When a member's sale earns points, the test today only checks that PB_POINT's UpPoint for the bill is 2. The point row should also carry the bill's store code and the registering employee. The bill header in PB_POSH should also record the same points in CreatePoint. Without this, a point row filed under the wrong store or employee, or a header that never gets its points, would go unnoticed. This test should guard against those mistakes.

The test MembersSaleEarnsPointsAtTheFlatRate rings up a 20.00 sale, attaches a member through the customer-search popup and the btnMember button, and then reads UpPoint from PB_POINT by BillNumber and expects 2. That proves points are written. It does not prove the row belongs to the right store and employee, or that the bill header PB_POSH keeps its own CreatePoint total. Issue 53.5 is about those fields, so a row with a wrong Store_CODE or Reg_Employee, or a header left at zero, would still pass. I want all four values from one query.

I plan to join PB_POINT to PB_POSH on BillNumber and select UpPoint, CreatePoint, Store_CODE and Reg_Employee. I will compare them as a single object array so one failure message shows every value. Both point columns go through Convert.ToDecimal, since their database type may differ. Store_CODE is compared against walkin.Store_CODE rather than a literal, so the test follows whatever store the bill was made in. The employee is expected to be "0001". That is probably the signed-in test user, and I should confirm it against the test's setup. The expected order is 2m, 2m, the store, then the employee. If the header row is missing, the inner join returns no rows and the test fails, which is what I want. I will add 53.5 to the summary comment.